In the SR Live metadata config converter panel, the scan does not reliably bring back the SR Live metadata once-on and continuously-on states for a camera. After a disconnect clears them, the config scan should restore both values as valid, so the panel shows the real switch states.

Right now CreateScanCommand walks three member names: SRLiveMetadataStatus, SRLiveMetadataOnceOn and SRLiveMetadataContinuouslyOn. For each it calls Cnalib.SendInquiryCom, which searches the answer table for a row whose Members contain that property name and sends that row's Ask. If no row matches, it sends nothing and still returns true. That path is indirect and fragile. Whether a state gets queried depends on the lookup finding a row. The once/continuous states actually live in a switch byte (0x29/0xA1), which the CHU mode 01 relative inquiry reports. So I will drop the name-based lookup and build the scan from a single SendChuMode01Com(false, CM_REL, 0, 0, com, true). I keep the usual loop that calls AddComsAndNewCom while the buffer is full and com[0] > 0.

SendInquiryCom then has no caller here. I will remove it from Cnalib, though other callers still need a check. The metadata-status member is no longer queried by this scan, and I still have to confirm that losing it is acceptable. A test should select camera 3, set once-on, mark the camera disconnected, send the scan buffer, and assert that once-on comes back valid and true and continuously-on comes back valid and false.